The protobuf serializer code for notifications such as DismissAllianceNotify and DonateFlowerNotify checks string fields with a redundant `(object)` cast before comparing them to null. This is noisy, triggers analyzer warnings, and makes the generated readers harder to scan. The null checks should read naturally, with behaviour unchanged.

In the reader methods, each string field is read with reader.ReadString() into a local such as act_guildId, act_friendId or act_nickname. It is assigned to the object only when it is not null, and that test is written as (object)act_x != null. For string, a direct != null comparison goes through string's equality operator, which also gives the right answer for null, so the cast changes nothing. It only adds clutter and probably draws a "redundant cast" warning. I am dropping the cast so the check reads as a plain null test, and I keep the guard itself, because skipping the assignment on null still has to leave the field's existing value in place.

The same pattern probably appears in other generated readers in this and related files. Those need a look so the style stays consistent. A round-trip test for DonateFlowerNotify and DismissAllianceNotify should confirm that guildId, friendId and nickname still deserialize correctly, including when a field is absent from the stream.